Several small wrappers in this part of Module1 call shared helpers with opaque three-letter names (glt, gio, fxv, fwk), so a reader cannot tell what a buffer release, list clear or operator assignment does without jumping to the helper. Those helpers are being given descriptive names project-wide, and every call here needs to follow so the project still builds. The callers should read as what they do: destroy a map, destroy a map with string keys, assign a reference, destroy a reference vector. Behaviour must stay exactly the same. This is a readability fix only.

The wrappers here (ReleaseBufferZn, ReleaseBufferXs, ClearNodeListVu, ClearUy, ReleaseXhList through ReleaseXkList and the rest) each cast their argument to a tree block type and an allocator type and pass both to glt or gio. AssignTransfPlaneOperator and the NativeBlob32 assignment read a CModelTransformationPlane pointer out of the source and hand it to fxv. ClearVv forwards to fwk. The logic is fine. The trouble is that the helper names say nothing. In the helper file, glt is documented as destroying a map by freeing all its nodes and then its head. gio does the same for a map with std::string keys and also frees the keys. That file is renaming them to DestroyMap and DestroyStringKeyMap, and the sibling file is already switching its ClearXxState callers, so this file has to be updated too or it will stop compiling.

I am keeping each call site's exact pairing. A call that used glt becomes DestroyMap, and a call that used gio becomes DestroyStringKeyMap. This matters more than it looks. DestroyMap calls DestroyTree with null, while DestroyStringKeyMap passes ReleaseNodeKey. Swapping one for the other would either leak key storage or try to release keys that are not strings. ReleaseBufferZl and ReleaseXjList are the string-key cases here, both on Native16Block40 with AllocatorRefM. The Native16Block32, 31, 39 and 27 cases are plain maps.

I could make these wrappers call DestroyTree directly, since both helpers are one-line forwards to it. I am not doing that. It would copy the "which release callback" decision into many places and drop the allocator argument from the call sites. The helpers keep that decision in one named spot. The allocator parameter is currently ignored inside DestroyMap, but it stays in the signature, so the casts to AllocatorRefO, AllocatorRefJ, EntryAllocator and the others keep compiling unchanged. fxv and fwk become AssignReference and DestroyReferenceVector. I take those meanings from how they are used here: fxv stores a transformation-plane pointer into a 32-byte blob and is followed by returning the target, and fwk clears a 24-byte block. Their definitions and every other caller still need a look to make sure the new names match what is declared.

Argument order and types do not change, so overload resolution should pick the same helper as before. The one thing I want to confirm is that no other helper named DestroyMap, AssignReference or DestroyReferenceVector already exists with a compatible void* signature. An existing one could be chosen silently. Remaining callers in files I am not touching in this pass also need updating, because the old names will no longer exist.

Since this is purely a rename, the build is the main check: any call site still using an old name fails to compile. If a test harness exists for these native-layout helpers, it should confirm two things. First, destroying a string-keyed map still releases each node's key. Second, AssignReference leaves the target blob holding the plane pointer it was given and returns the same target pointer. These are the two spots where a wrong substitution would show up as a change in behaviour.